Across the game and the sword viewer, unit and zero vectors are written out by hand as things like new Vector3(1, 1, 1), new Vector3(0f) or new Vector2(0f, 0f). The spellings differ from file to file, which makes them harder to read and easy to mistype. Please make them consistent using the framework's named vectors, with no change in behaviour.

In the sword viewer's draw code, the world matrix is built as Global.SwordViewer.World times Matrix.CreateScale(new Vector3(1, 1, 1)), then the bone transform, the rotation and the translation. The same literal appears in the game's sword drawing. Elsewhere, colours, ambients and FX positions are set with new Vector3(0), new Vector3(1f,1f,1f) and similar forms. Nothing is wrong numerically. The issue is noise and inconsistency, because the same value is written several ways. Using Vector3.One, Vector3.Zero and Vector2.Zero gives the same values, so I only change the spelling and keep the matrix order exactly as it is.

Non-unit vectors such as m_flashAmbient (10, 1.3, 0) or the start positions (2, 2, 0) stay as they are. One related place uses a literal 3 where a HALF_WIDTH constant probably belongs, and I still need to check that this constant exists with that value. There is no behaviour to test beyond confirming that rendering and hit polygons are unchanged and that the build compiles.